When a user tries to transmit a return to the CRA without ticking the first-return box, but said in the assistant that this is their first return, the error message tells them to tick the box and press transmit again. The transmit button is disabled by then, so they can't follow the instruction. The button should stay usable in that case.

In CRAWebServTransmitBnt, the NameChanged check runs first. If the user indicated a first-time return but hasn't ticked the box, it shows a MessageBox saying to tick "First return", check the name fields and press the transmit button again, then returns. The finally block unconditionally sets _craWebServTrsmtBnt.Enabled to false. Its comment says this limits a return to at most one send per visit to the page. So this early validation exit leaves the user stuck on a page whose only way forward is gone.

I'll set a local flag just before that return and skip the disable in finally only when the flag is set. Moving the disable into each send path would be a bigger change and would risk missing an exit. Every other exit still disables the button, including exceptions and any other early returns in this method, so the once-per-visit rule holds. A test should show the button stays enabled after the first-return error and is disabled after any real attempt.